When a map's source is set to Picture and a PNG is picked, the map gets no texture. PBR SAVE writes files for every other map but none for Roughness, or for any map that uses Picture. The image never loads and the image source is never switched on. Picking Picture as a map's source should load the chosen image, show it, and save it like any other source. The cached image should also refresh while that source is selected.

The image slot builds its texture through a CacheManager keyed on the path. Unlike the other slots, it is not forced by a counter. The existing comment says it rebuilds only when the path changes or when `__slot_CiT4RMxS0VfNHRBBlliSew` is true. I can't find anything that ever sets that field to true. So the force flag is always false, the cache doesn't run the way the picture source needs, and the ImageSource that reads the same field is never made Active. That is probably why no roughness texture comes out.

Near the top of the update, the code already reads `imageActive` from `activeFlags` at index 14, next to the emitter and SDF flags. The simplest fix is to assign `imageActive` to the field right there, before the slot code runs. That way the picture loads exactly while it is the selected source, which matches how SourceSelector picks sources. I could add a counter like the other slots use, but that would reload the image for every parameter change. Tying it to selection keeps a loaded image current while Picture is chosen and lets it go idle when another source is picked. The old comment, which says parameter changes alone don't update a loaded image, needs to be replaced with one that describes the new behaviour.

The save test should stop leaving out Roughness. It should expect Material\Roughness\A0_Lava.png and check that its size is the picture's 4 × 4, not 64 × 32.